The shop tests are unreliable. Each fresh player sets up a full game, and screens from other jobs subscribe to the item, profile and card update lists that these tests drive. When one of those unrelated screens faults during a response, it stops the response dispatcher and a shop test fails for a reason that has nothing to do with the shop. The gem-draw test also gives its item to the sign-in name rather than to the account the server knows the player by. Shop tests should pass or fail only on shop behaviour.

Right now the player setup only clears the dispatcher's queued responses, sets a random sign-in name, marks the player paid and returns a new GameHost. Every component that subscribed to ItemManager.Ins.onQueryItem, UserProfileManager.Ins.onSyncParam or CardManager.Ins.onQueryCard stays on those lists. So when a query result comes back, some other job's screen can throw and halt the dispatcher. I want to keep the host but prune each of those three lists down to the managers these tests actually exercise: ShopManager, VipManager, SignManager and DrawManager. An EventDelegate may carry its owner in target, or only as the Target of its private mCallback delegate, so I check target first and fall back to reading mCallback through reflection. I remove only entries whose owner is a Component of some other type. Entries whose owner isn't a Component are left alone, because I can't tell them apart safely. Pruning is better than trying to make every screen tolerant, because that is other teams' code.

Separately, the draw test posts test/give with the sign-in name. The server probably keys users by UserProfileManager.Ins.Account, so I send that instead. The test should pin down that after the give and the item use, the shop coin count reaches 60 and the ten-draw then goes through. Other tests may need the same check on which user field they send.